Several CRM connection service methods use local variable names that say nothing about what the variables hold. Examples are `magicExpression` for the compound search expression creator, `bone` for the connections summary list, and `width` for a connection count. These names make the search and summary code harder to read and review. The variables should be given descriptive names, and behaviour must not change.

In this method, `magicExpression` is a `CompoundSearchExpressionCreator`. It is used twice to AND conditions into `relationshipSearchExpression`. The first call combines the personnel folder restriction, the related contact's company match and the exclusion of the "known by" relationship type. The second call adds the exclusion of the current user's own firm contact when the connection type is not `Connections`. The name doesn't say that the variable is a creator of compound expressions, so I'll rename it `expressionCreator`. That matches the sibling `builder`, and the type's name already describes its role. The declaration and both `AND` calls need updating together.

The same odd name appears in a sibling service that builds relationship searches, so I'll rename it there too and keep the two consistent. In the reserved CRM service, `bone` becomes `connectionsSummary` to match the property it fills. In the comparer, `width` becomes `yConnectionCount`. This is a purely local rename, so no logic, ordering or query criteria change. Existing tests of the connection search and summary ordering should pass unchanged. A compile check is the main thing to confirm.